The scheduling dialog has two problems. First, the action type reported back to the caller is wrong for non-power relays: after the dialog closes, it returns the percentage step value instead of the chosen state. Second, the preview of upcoming run times lists the wrong times. When the next match falls in a later hour, it keeps the current minute instead of starting at that hour's first listed minute. When it falls on a later day, it keeps the time of day instead of starting at that day's first listed hour and minute. Both the action type and the previewed times need to be correct.

ActionType picks between CB_State and NU_PStep based on whether CB_State.Visible is true. CB_RelayName_SelectedIndexChanged sets that visibility, so the check works while the dialog is open. The caller reads the property after the dialog has closed, though, and then Visible reports false. So every relay gets the NU_PStep value. I'll base the choice on the same fact the visibility comes from: whether CB_RelayName.Text starts with "power". That test holds whether or not the form is shown. It assumes the handler uses the same prefix rule, which I still need to confirm. I'll also update the comment near the CB_RelayName.Text assignment so it no longer says ActionType reads the visible control.

The preview loop steps d minute by minute until the minute is listed. It then adds whole hours until the hour is listed, and that keeps the minute. With minutes 30 and 45 and a start at 10:45, the next listed hour shows up at :45 even though :30 comes earlier. I'll make the hour step move to the top of the next hour and then search the minute again from zero. Moving to the top of the hour can roll past midnight, so I'll capture the date after this step. The day and month logic then compares against a date that already includes any rollover.

The day and month loop advances d with AddDays and AddMonths, which keep the time of day. If the weekday list allows only Wednesday and hours are 8 and 20, a Monday 20:00 start lands on Wednesday at 20:00 instead of 08:00. When the date differs from the captured one, I'll reset d to midnight and search forward for the first listed hour and minute. This assumes the hour and minute lists are never empty, as the existing loops already do. I'll also fix the month-mismatch comment, which says the time of day is kept.

Tests should pin three cases. First, a later hour must start at its first listed minute. Second, a later weekday or day of month must start at its first listed hour and minute. Third, a month skip must land at day 1 with the first listed time. ActionType should return the state text for a non-power relay and the step value for a power relay, both read after the dialog closes.